Starting a game update again while an earlier one is still downloading lets the old downloads keep writing into the same files, which can corrupt them. A failed download can also report its error and then carry on as if nothing failed. A failed unzip is sometimes judged a success because its last error lines arrive too late. All three should be handled correctly so that broken updates are never treated as good.

Right now StartUpdateGame just clears waitingTasks, runningTasks and finishedTasks. Each running DownloadTask owns a UnityWebRequest with a DownloadHandlerFile, and clearing the list does not abort it, so an earlier run's request keeps writing to the same paths the new run is about to use. I'll give DownloadTask a Stop method that disposes the request and sets it to null, and call it on every running task before the lists are cleared. The null check matters because a task may not have sent its request yet, or may already have been stopped. It probably also needs a look whether anything later reads request or operation on a stopped task, though once the lists are cleared nothing should still reach those tasks. In the check loop, a task with an error sets errorMessage and calls NotifyError but then keeps going. That can probably report the error more than once or move on with a broken download, so I'll return right after the first notification.

OnGameUnzipped runs from the process's Exited event. Async output from OutputDataReceived and ErrorDataReceived can still be pending when that event fires. Calling WaitForExit() on unzipProcess first lets the remaining lines reach OnUnzipError before I read ExitCode and the error flag. Tests should cover three things: a restart in the middle of a download leaves files written only by the new run, a failing download raises the error once and stops the check, and an unzip whose error arrives in its last output lines is reported as failed.